The MARINE enemy and its sibling enemy classes set `m_crrState` with bare numbers such as 2 and 1 when they attack and move. The values are hard to read and easy to get wrong. The state changes should read as named states, with the same behavior as today.

Today MARINE sets `m_crrState = 2` right after it spawns and pushes a bullet from `spawnPoint`. At the end of its move logic it sets `m_crrState = 1`, but only when the state is not -1. Nothing says what 2 or 1 means. BOOSTER, NINJA, LANDROBOT and SKYROBOT use the same literals in the same places, so a reader has to guess the meaning every time. There is already a `MonstarState` enum with `Attact` and `MoveOn` members, so I cast to int from those instead of adding new constants. I leave the odd spellings alone, because renaming the enum would reach code I am not touching here.

The cast only keeps the numbers the same if `Attact` equals 2 and `MoveOn` equals 1, so I still need to check the enum's declaration. I leave the -1 check as it is, since I am not sure which enum member it matches. A test should confirm that after an attack the state is 2, that after moving it is 1, and that a state of -1 stays untouched.